Components configured with no settle wait (a settle wait time of zero) do not settle correctly. For example, switching the halogen lamp synchronously should report settled right away and succeed. Such components should settle immediately rather than relying on a delay.

When a position change is out of range, or the component is busy, the code lazily creates a System.Timers.Timer with m_SettleWaitTime as its interval. It then restarts the timer's interval while the timer is still enabled. When the settle wait is zero or negative, this probably fails: .NET rejects a Timer interval that is not positive. A synchronous command on such a component, like the halogen lamp, then never gets a normal settle. I could clamp the interval to a tiny value, but that adds an extra thread hop and a pointless delay. Instead, when m_SettleWaitTime <= 0, I will call OnSettledTimer(this, null) directly.

Because no timer exists in that branch, the restart check must also tolerate a null m_SettledTimer. I still need to confirm two things. First, OnSettledTimer must not use its event args. Second, it must be safe to run on the caller's thread instead of a timer thread, since locking and re-entrancy could matter there. A test should show that a synchronous SetOnOff on the halogen lamp returns true.